Several event and binding description types decide equality by reference identity on their handle-like members: entity handles, component types, binding targets, value converters and path objects. Two descriptions built separately with identical contents compare unequal. That makes deduplication, dictionary lookups and "did this change" checks unreliable whenever a handle is rebuilt rather than reused. These members should compare by value, using each member type's own equality, with nulls still handled sensibly. The rest of each comparison should keep its current meaning, so that equality follows what a description contains rather than which instance it holds.

Today, BindingSourceDescription, BindingObjectAndPathDescription, BindingDescription and BindingDescriptionRuntime cast these members to object before using ==. That forces a reference comparison and skips any Equals override on ComponentType, EntityHandle, Object, Target or ValueConverter. The comments above those returns say so openly: distinct but identical instances are unequal. If any of these member types turns out to be a struct, the boxed comparison could never succeed at all. The same pattern, or a plain == on a type with no operator overload, shows up across many sibling types in the namespace, such as the input, screen, timeline and streaming-movie events. They all need the same treatment so the semantics stay consistent.

I'll use the static object.Equals(a, b) for each of these members. It treats two nulls as equal and null against non-null as unequal, and otherwise it dispatches to the virtual Equals. That avoids the null check a.Equals(b) would need, and it does not depend on whether each type defines operator ==. Sources in BindingDescription and BindingDescriptionRuntime stays a reference comparison. Turning it into an element-wise list comparison is a separate question, and it would also mean reworking the hashes, so I keep it out of this change. The string casts and the scalar fields are left as they are.

The comments describing reference semantics now contradict the code and need rewording. GetHashCode in each type needs a look too. Equal values must hash alike, which holds only if the hashes rely on the members' own GetHashCode. The BindingDescriptionRuntime comment says the hash mixes those results, but the others need checking. A test should build two descriptions with distinct but value-equal handles, targets and converters, and assert that they are equal and hash alike. It should also check that both-null members compare equal, that null against a set member compares unequal, and that distinct Sources lists still make descriptions unequal.